In the level managers, the arrays that hold the tag lookup results have misleading names. The one that holds objects tagged "Enemy" is called Animals, and the one that holds "Friend" objects is misspelled Frinds. That makes the win and fail checks in Update harder to read and easy to misread. Rename both to match what they hold, in both managers, with no change to gameplay behaviour.

Every frame, Update fills Animals with FindGameObjectsWithTag("Enemy") and Frinds with FindGameObjectsWithTag("Friend"). It then starts the Complete coroutine when Animals is empty. It starts Fail when the level isn't already won (checkLevel) and either Frinds.Length drops below noOfFriend or TimeOver is set. In this manager, health at or below zero also triggers Fail. The names don't match the tags. Anyone reading "Animals.Length == 0" as the win condition has to look back to see that it means enemies. The misspelling also makes the fields hard to search for. Renaming to Enemies and Friends matches the plurals of the tag strings, so the condition reads the same as the rule.

The same pair of fields and checks is used in both the GameManger and GameManger1 classes, so I rename them in both to keep them consistent. The fields are private or default-private, so other code probably can't touch them. A quick project search for the old names is still worth doing. This is a pure rename. The tag strings, the comparisons and the repeated coroutine starts all stay as they are, and so do the debug prints of the two lengths in this manager. A test only needs to confirm that the project compiles and that a level still completes when no enemies are left and fails under the same friend, time and health conditions as before.